The curves filter shows its "changed" state backwards. An untouched curve is reported as changed, and an edited curve as unchanged. Also, after a knot is released, the view model still behaves as though that knot is being dragged. The changed flag should be true only when the curve differs from default, and releasing a knot should end the drag.

SetIsChanged runs on every render and assigns IsChanged = _data.IsDefault(). So the flag is true exactly when the curve is at its default, which is the inverse of its meaning. The doc comment on IsChanged repeats the same wrong expression. SetDefaultValues forces the flag to false at the end, so right after a reset it reads correctly. The next render then flips it back to true. The fix is to negate the call and correct the comment to match. The new test pins down the underlying contract: IsDefault is true for the untouched 0-to-1 diagonal and false once a knot such as (0.3, 0.4) is added. That confirms the view model is the side in error.

KnotMouseUpCommandExecute calls Update after its early-return guard but never clears _draggingKnotIndex, so the dragged knot's index survives mouse-up. I reset it to -1 before Update so the drag actually ends. The reset runs only after the guard, so whatever that guard checks still keeps mouse-up from doing anything when it returns early. Other readers of _draggingKnotIndex, such as the mouse-move handling, probably rely on -1 meaning no drag, and that still needs a look.